The shop test for buying equipment (G6) checks that each slot sells at the price its tile shows and that the item reaches the inventory. It never checks what a tile shows once its slot is bought out. A sold-out equipment tile should show "Sold Out" instead of its price, and the other tiles should keep their prices. Today nothing would catch a regression there.

The G6 test goes through each equipment product in the Supplies section. It buys one item for cash and asserts that the server inventory holds one and that ItemsLeft drops by one. I want to go on from there. I take the first EquipmentProduct, open its buy pop-up and tap "buyAllPrice/button" to buy the rest. Then I wait until "Sold Out" is on screen. After that I collect the active EquipmentItemProductView tiles, expect six of them, and assert that only the bought-out tile has no ShopProductPriceView among its children.

For this to be observable, the host's prefab setup has to change. I parent the equipment tile's priceView under its priceRoot, so hiding that root hides the price. I also give its soldOutRoot a UILabel reading "Sold Out". Otherwise the test would look for text that never exists. I check for price views rather than label text per tile because that directly pins the swap of one for the other. The count of six probably depends on what the test shop is seeded with, so that needs a look.